In the loop in MainViewModel that warns about journals loaded with an active status, the result of the "Active journal loaded" Yes/No prompt is held in a variable named `val`. That name says nothing about what it holds. It should be renamed so the code reads clearly, with no change in behavior.

The loop goes over activeLocks filtered to JrnlStatus == 1. For each journal it builds a message naming the Soe and JrnlNbr, then shows a Yes/No warning through WpfMessageBox.Show. The MessageBoxResult goes into a local called `val`, which is then compared to MessageBoxResult.Yes to decide whether to create a JournalLock and call MakeJournalPendingAsync. `val` is vague, especially next to other locals such as `jl` and `success`. Calling it `answer` makes it clear that the value is the user's reply to the prompt.

This is purely a local rename inside the loop body. The message text, the buttons, the icon, the window owner and the Yes check all stay the same. I only need to update the declaration and the single comparison. The variable is scoped to the loop, so nothing else in the file or project refers to it. No new test is needed beyond confirming that it still compiles.